The dataset coclasses in the ExtCtrls interop, such as the table, query, memory-table, metabase-dataset and RDS-dictionary classes, give no way to subscribe to their open, close and scroll events with += and -=. Callers cannot react to OnBeforeOpen, OnAfterScroll and the rest. These events should be available on each dataset class.

Right now this coclass ends with SaveFields (DispId 233). It declares no events at all, so the control's IUiDatasetEvents connection point cannot be reached from managed code. The fix follows the usual COM-interop pattern. A [ComEventInterface] interface names IUiDatasetEvents as the source and points to an event provider. The provider must implement the six events explicitly and forward them to its add_/remove_ methods, because C# will not let those method names implement an interface event. Each dataset class then declares the same six events as public virtual extern: OnAfterClose, OnAfterOpen, OnAfterScroll, OnBeforeClose, OnBeforeOpen and OnBeforeScroll.

I am doing this for all five dataset classes together, not only this one, so the classes keep the same surface. The handler delegate types probably already exist and need checking. A test should bind each coclass to the event interface. It should check that a handler added with += is called with the sender and args, and that a handler removed with -= is not called again. A similar check covering data-source events is worth adding, plus one confirming that disposing the provider leaves no sinks advised.